DataManager still depends on the ChildrenV2 modules (Common, Common.ConstBuilding, Manager), which the project is dropping, so it will not build once they are gone. Its id getters (part, lesson, unit, level, and level) also pick the jalnenixKeyInt values only when the education mode is READ, which is probably a leftover from that older module. The class should build without those references. When the app runs in English mode, the getters should return the current English part, lesson, unit, level id and level.

Right now getIdPart, getIdLesson, getIdUnit, getIdLevel and getLevel each check whether jalnenixState.JalnenixEdu equals JALNENIX_EDU_FOR.READ. If it does, they return the matching field of jalnenixKeyInt. Otherwise they fall through to the other branch. The file also imports ChildrenV2.Common, ChildrenV2.Common.ConstBuilding and ChildrenV2.Manager. Those modules are being removed from the project, and other files are dropping similar imports such as LevelPackPlus.Common. The READ value most likely belongs to that old code path. The English flow, which stores its keys in jalnenixKeyInt, is what this class actually serves.

I will remove the three ChildrenV2 usings and compare against JALNENIX_EDU_FOR.ENGLISH in all five getters. That way the English progress keys are chosen for the English mode. I could keep READ around through an alias, but that would leave the check tied to a mode the trimmed app probably no longer treats as its main one. The non-English branches of each getter stay as they are. Before building, I still need to search the rest of DataManager for any type or constant that came from the removed namespaces, especially anything from ConstBuilding or Manager. The enum that holds ENGLISH probably comes from the remaining ENGLISH_JALNENIX import, but I should confirm that.

The same cleanup affects callers elsewhere. PanelPopupGiftCategory has to compare typeGiftCategory against TYPE_GIFT_CATEGORY.DAILY instead of GIFT_CATEGORY.DAILY, and other files lose their old imports. A test should set JalnenixEdu to ENGLISH and check that each of the five getters returns the corresponding jalnenixKeyInt field. It should also check that any other mode still goes through the untouched branch.